The EMS AutoSupport logging code builds its nullable message fields with explicit `new Nullable<T>(...)` wrappers. This is noisy and harder to read than it needs to be. I want these assignments written in plain, idiomatic C#, with exactly the same values sent to the controller.

The logging method fills an EMS autosupport message before handing it to `_controller.Invoke<EmsAutosupportLogResult>`. Three properties are nullable value types: `AutoSupport`, `EventId` and `LogLevel`. Today each is set through an explicit `new Nullable<bool>(false)` or `new Nullable<long>(...)`. C# already converts a `bool` or `long` to its nullable form implicitly. So assigning `false`, `EventId` and `(long)LogLevel` directly yields the same `HasValue`-true values. I don't need `.HasValue` checks or a helper.

The cast on `LogLevel` has to stay. The enum has no implicit conversion to `long`, and the comment says the level goes out as the enum's numeric value. `AutoSupport` must still be an explicit `false`, not left null, because the comment depends on that to suppress the AutoSupport request. Behaviour shouldn't change at all. A test only needs to confirm that the invoked message still carries AutoSupport false, the event id and the numeric log level. Similar wrappers elsewhere in the project are probably worth tidying the same way.